A box scaled in the scene, for example twice as tall, is not pushed when it rests on the conveyor belt. Also, resetting the mechanism twice within one frame leaves the box without the interpolation mode set in the scene. Both should behave the same as for an unscaled box and a single reset.

The support check under the box takes its offset from boxCollider.bounds.extents.y. That value is in world space, but the offset is applied in the box's local space. For a box with a y scale of 2 the local offset gets scaled up again, so the check lands well below the belt and the box never counts as resting on it. Dividing the height by box.transform.lossyScale.y turns it into the right local offset. The existing example comment (extents 0.5 giving -0.505) still holds at unit scale. The reset problem is separate. ResetMechanismState reads the rigidbody's current interpolation as the value to restore. A second reset in the same frame therefore reads the None that the first reset just set, and None is what gets restored.

Rather than guard against re-entry, I restore initialBoxInterpolation and initialPunchInterpolation, the values captured from the scene. The tests pin down that a box scaled to (1, 2, 1) at y 1.1 gains positive x velocity once Q1_6 is on. They also check that after two resets and a step the box is back at Interpolate.